In QnShop, the names around the shop's horizontal scroll area are misleading. The field that holds the items row's RectTransform is named as if it were a width. The local float that holds the width SwitchItems computes is named as if it were padding. Anyone reading SwitchItems has to work out what each one really is. Rename both so each name says what it holds. The shop's behaviour must stay exactly the same.

Today `_scrollAreaWidth` is a RectTransform. It is assigned from `_itemsHolder.GetComponent<RectTransform>()` during initialization, where `_itemsHolder` is the first child of `_itemsHolderHolder`. So it is the scroll area itself, not a width. In SwitchItems, `widthPadding` is set to `itemCount * 3.6f` on the scrolling branch, or to a fixed `15f` on the paging branch. It is then written into `sizeDelta.x`. That makes it the scroll area's width, not padding, and it sits right next to real padding settings such as `_shopHorizontalLayout.padding.left`. The two names seem to have each other's meaning. I'll rename the field to `_scrollArea` and the local to `scrollAreaWidth`, which is the name the field should never have had.

This is a rename only. The sizeDelta assignment, both width values, the spacing values and the reset of `horizontalNormalizedPosition` all stay as they are. The field is private and I only see it used in the initialization block and in SwitchItems. I still need to search the rest of the class for any other use of `_scrollAreaWidth` so nothing breaks at compile time. A Unity private field without SerializeField is not serialized, so renaming it should not lose any inspector data. No new test is needed beyond a successful compile and a quick check that the shop still sizes and scrolls as before on both branches.